The chart components don't build against the current ASP.NET Core Blazor release. The framework has moved `RenderTreeBuilder` to a different namespace and renamed the `OnInit` lifecycle hook. It also expects `[Parameter]` properties to be public. Because of this, components such as the accumulation chart tooltip border fail to compile or don't initialize. They need to build and behave as before, each child component still registering itself with its parent, on the newer framework.

Right now `AccumulationChartTooltipSettingsBorder` overrides `BuildRenderTree` with a builder typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. The same type appears in the lambda that wraps `ChildContent` inside a `CascadingValue` named "CompParent". The component also declares `ChildContent` as a protected `[Parameter]` and sets `Parent.Border = this` in `OnInit`. On the newer Blazor these pieces break. The builder type now lives under `Microsoft.AspNetCore.Components.Rendering`. The hook is now `OnInitialized`, so the old override has nothing to override. Parameters have to be public. I'm switching the fully qualified type name in both places, renaming the override, and making `ChildContent` public. I'm using the fully qualified name because that's how the file already refers to the type, and adding a using directive would differ from the sibling components. The other `[Parameter]` properties in the file probably need the same public check, which I still need to look at.

Nothing about the behavior should change. The markup still wraps child content, the component still cascades itself as CompParent, and the last border to initialize still wins. A missing parent still throws a null reference. The same mechanical edit has to go across every chart component, including `RangeNavigatorIndexes`, `StockChartTrendlines`, `StockChartStripLines`, `StockChartTitleStyle` and `StripLinesPrimaryXAxisBorder`, plus the package reference. A test should render a tooltip settings component with a nested border and check that the parent's `Border` property is set to that instance and that child content still renders.